After a package-info read finishes, the install form can stay marked as busy, so the info queue stalls and the form keeps acting as if a read were still running. Each finished read should always clear the busy state, so the queue drains and the form can be used again.

Right now ApplyPackageInfo, the InfoLoader completion handler, clears _isBusy only near its end. That happens after it writes the results into the grid row at the head of GetInfoList and calls RemoveAt(0), and just before it calls PrepareInstallRun for the next row. Any exception in that grid work leaves _isBusy True even though the worker has already stopped. Code that probably checks the flag would then see a read still running. The flag should describe the worker, and the worker is done as soon as this handler fires, so I clear it as the handler's first statement. That is simpler than wrapping the body in Try/Finally.

This only holds if PrepareInstallRun sets _isBusy to True again when it starts the next read. It also has to exit before setting it when the queue is empty, which is part of the same work. Code run during the grid updates now sees the loader as idle, which I still need to check. A test should choose a folder with several APKs and wait until GetInfoList is empty and InfoLoader is not busy. It should then check every row's package, label and version.